The page scope and its neighbours in the page-break layout code rely on types and members whose names say nothing. The scope interface is called LayoutScope, the page-element aggregate type is gaf, the layout section type is frq, and one interface method has a hash-like name. Anyone tracing how page aggregates and element creation work has to guess what each piece is. I want these given descriptive names across the layout code. Behaviour must stay exactly as it is, so the code becomes readable and safe to maintain.

PageScope implements the scope interface explicitly. It reports "Page" as its Id and exposes AggregateFunctions, which creates the functions lazily. It returns false for AllowPageAggregateFunctions and hands back its layoutPart. It has an empty method that takes a LayoutBody parentElement. The trouble is purely naming. The interface is LayoutScope, the lazily created aggregate container is typed gaf, the layout part is typed frq, and the parent-registration hook has an unreadable generated-looking name. Its body is empty here, and from its parameter it probably registers the item with its parent body.

I'll rename the interface to ILayoutItem, gaf to AggregatePageElements, frq to LayoutSection, and the hook to Register. I'll do this as a pure rename rather than adding wrapper or alias types, which would leave the old names alive and double the surface. The explicit interface implementations stay explicit, so nothing new becomes public on PageScope. The lazy creation in AggregatePageElements and AggregateFunctions keeps its null-check-then-create shape. One small wrinkle: the property AggregatePageElements now shares its name with its type. C# allows that (the "Color Color" case), and inside the getter the new expression still resolves to the type.

Every implementer and consumer of the interface has to follow. That includes constructors like ContentGroupElement and ElementCollection that take the scope, and the element factory call inside ElementCollection, which gets a readable name too. Other implementers of the old interface probably exist and need a look. For tests, the key point is that behaviour is unchanged. A page scope should still report "Page", still refuse page aggregates, and still create its aggregate collections on first access, returning the same instance afterwards.